Several view-model files in the Bestmix frontend carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, obscures the real dependencies, and slows reviews. Those unused imports should be cleaned out without any change in behaviour.

In this view model under Bestmix.Frontend.ViewModels.Main, four imports appear to be leftovers: Bestmix.Domain.ParameterObjects.StockList, Bestmix.Frontend.ViewModels.Common.Selection, Bestmix.Frontend.ViewModels.Main.StockList.Validators and Bestmix.Frontend.ViewModels.Shell. Probably they date from code that moved out or was refactored away. The neighbouring imports, such as the stock-list function arguments, Formulas list objects, Replace and FilterControl, still look in use, so I keep them. The same sweep covers other view models that have similar dead usings, and in one of them the Jaldatia namespaces are rewritten to Bestmix.

I don't want to simply trust the IDE's greyed-out hints. Extension methods and attribute types can make an import look unused when it isn't, so I will rebuild after each file. There is nothing to change at runtime. The check that matters is a clean compile with no new errors or warnings, and the existing test suite passing unchanged.